The generated interpreter for the game's scripts does not compile as a whole. Its pieces are spread over many files that together make up GameDataGenerated, but they disagree with each other. Some declare the class without marking it partial. Several declare the same low-numbered allocated fields. They also import Ast and CodeGenerator in a way that does not resolve. The goal is a clean build where every part combines into one class, with behaviour unchanged.

Each file opens with its own set of usings and its own block of FSharpOption<string> and CompiledCnf fields. In this file those fields are allocated_0, _1, _12, _48, _49, _85, _109 and _388. The same low numbers, such as allocated_0 and allocated_48, also show up in other parts of the class, so the compiler sees duplicate members. A few parts still say "public class" while the rest say "partial", and those cannot merge. Obbevo.Scripting.Ast and CodeGenerator are probably F# modules, which means static classes. A plain using directive cannot import a class, so these need "using static". This file also imports things it never seems to use: the Elsinore.Declarative.Runtime namespace, the alias built on it, and the LId, DId, CT, LITag and Transition aliases. I would drop them rather than keep guessing which ones resolve.

I will keep the higher-numbered fields that only this part uses, along with the CId, MId and Act aliases. Each shared field must be declared exactly once across the whole class. One comment notes that lines share fields, so setting one field changes every line that uses it. Two copies would therefore be a compile error, not two separate values. I still need to confirm where the shared low-numbered fields end up declared, or that nothing references them any more. A full build should pin this down, and ideally a run that checks lines sharing one field still pick up the same value.